In the Document Library settings, some comments no longer match what the code does. PortalRootFolderPath and the root folder list are said to be lower case, but the paths keep the case they have on disk. The redirect after saving is said to let ThreadAbortException through, yet that should simply fall to the general exception handler. The top entry of the category restriction dropdown should take its text from the same resource key as the folder one. The comments should describe the real behaviour, so nobody relies on lower-case paths that aren't there.

PortalRootFolderPath returns PortalSettings.HomeDirectoryMapPath with any trailing backslash trimmed. Nothing lowercases it, yet its comment, the summary of the subfolder-listing helper and the comment beside the root-folder toggle all say the values are lower case. The toggle code compares the share path with ToLower on both sides, while the portal branch compares exactly. Since the portal values keep the case of the disk, the comments should say only "no trailing backslash" and that the portal values keep disk case. I will not add lowercasing in the code, because the stored paths are probably matched against these values as they are. That still needs a look before I treat the comment as the whole fix.

In the update handler, Response.Redirect(Globals.NavigateURL(), true) ends the response. A separate catch clause for ThreadAbortException only rethrows. I am dropping that clause so the method has the single catch (Exception ex). The comment will then say plainly that the abort is caught there and passed to ProcessModuleLoadException, rather than claiming it is let through. Because this changes what happens right after a save, it needs checking. I have to confirm that ProcessModuleLoadException does not show an error or write a log entry on every normal save, and that the redirect still takes effect.

The "All" entry inserted at the top of cboRestrictCategory will use the resource key cboRestrictFolderAll.Text instead of cboRestrictCategoryAll.Text. I still need to check the resource file: the folder key must exist there and read sensibly for categories, otherwise the entry goes blank or says the wrong thing. A test should render the settings control and check that the first item of the category dropdown has value -1, is selected, and has non-empty text. It should also save settings and confirm the page redirects without an error message appearing.